On the user manager form, keyboard entry behaves as if none of the per-field code exists. Pressing Enter, Up or Down in the regular and overtime price boxes, the commission boxes, the payment and commission-type combo boxes, the option buttons, the disposition check box or the call status list does not move focus to the next field. The numeric boxes also accept letters. The form should work as its comments describe: keys move through the fields, and the price and commission boxes keep out letters and symbols. Data entry on this form is meant to be done from the keyboard.

Today every per-control sub in this part of frmUserManager is declared without a Handles clause. That covers txtRegulaPrice_KeyDown and _KeyPress, txtOvertimeprice_KeyDown1 and _KeyPress, the cmbPayment, cmbTypeComissions and cmbCallStatus key handlers, the optAmountPayment and optPercentPayment key handlers, the two commission text boxes and chkEnabledDisposition_KeyDown1. Their bodies are complete. The KeyDown subs check Me.Controls.Count <> 0, look for Up, Down or Enter (only Enter for cmbPayment and cmbTypeComissions), and then work from Me.ActiveControl to move focus. The KeyPress subs compute RadixFug from Char.IsLetter or Char.IsSymbol, excluding control characters. Nothing in these declarations ties them to an event, so they probably never run. That explains why focus stays put and letters get through.

The cause is the missing wiring, not the logic. I could attach the subs with AddHandler in the form's Load or in InitializeComponent. But other handlers in this project, such as lstDisplayMenuOptions_KeyDown, already use Handles. Declaring Handles on each sub keeps the binding next to the code and matches that style, so that is what I'll do. Handles only compiles if each control is declared WithEvents. The designer declarations for txtRegulaPrice, txtOvertimeprice, cmbPayment, cmbTypeComissions, optAmountPayment, optPercentPayment, txtCommisionByAmount, txtCommissionbyPercent, chkEnabledDisposition, cmbCallStatus, txtDescripcion and txtNivel still need a look to confirm this.

I'll also wire the empty TextChanged, SelectedIndexChanged and CheckedChanged stubs to their events. They do nothing, so wiring them costs nothing and leaves the form consistent. The other partial file of frmUserManager has the same gap. txtEnbldQId_TextChanged, txtEnbldQpin_TextChanged, chkEnabledDisposition_CheckedChanged, txtDispPym_TextChanged, chkTppymAm_CheckedChanged and txtEmail_KeyDown need Handles there, or the checkbox-to-text pairings won't sync either. On the other form, the list KeyDown handler should also cover lstDisplayProgramOptions.

Before relying on Handles, I need to search the project for any AddHandler that already attaches one of these subs. If one exists, the sub would run twice per key, and a double focus move would skip a field. Once the handlers are live, their existing rules take effect. cmbPayment and cmbTypeComissions react only to Enter, so Up and Down still change the selected item. cmbCallStatus takes Up and Down for focus movement, so arrows leave that list instead of changing its item. The option buttons now move through the tab order on arrows instead of cycling within their group. The percent box does no range check, so a value like 150 is still accepted. Wiring the handlers does not change any of these rules.

Some behaviour is inert today and becomes active now, so it needs checking. The KeyPress filter only rejects what IsLetter and IsSymbol report, and characters outside those classes fall through to whatever the rest of that sub does. Also, chkEnabledDisposition's CheckedChanged and txtDispPym's TextChanged will now update each other. That should settle after one round, because setting the same value again does not raise the event.

A test should pin down several things. Enter in txtRegulaPrice moves focus to the next tab stop exactly once. Typing a letter into txtCommissionbyPercent or txtCommisionByAmount leaves the text unchanged, while digits, the decimal point and Backspace are accepted. Down in cmbPayment changes its item without moving focus, and Down in cmbCallStatus moves focus. Setting txtDispPym to "1" checks chkEnabledDisposition, and setting it to any other value unchecks it.